The request-form generator still builds its PDFs on the classic MigraDoc/PdfSharp libraries. It also carries a leftover using of the Office VBE interop, which this document-building code does not need. We want to move PDF generation to the .NET Core-compatible port of MigraDoc so the project no longer depends on the old Windows-bound packages. Building the application form and the personal-data consent document, and saving them as a single PDF, must keep working. The generated documents should look the same as before: A4 portrait, the same margins, table widths, borders and signature lines.

This file builds the main application section of the PDF. It adds a section, sets it to A4 portrait with millimetre margins, and stacks several tables whose columns all add up to 494 pt so their edges line up. There is also a bordered code-word paragraph and two five-column signature tables. It imports MigraDoc.Rendering, MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables, plus Microsoft.Vbe.Interop. Nothing in this file appears to use the VBE interop, so that using only adds an extra reference.

The Core port keeps the same object model under the MigraDocCore.* namespaces. In this file the migration is mostly mechanical. I swap the three MigraDoc usings for their MigraDocCore counterparts and drop the Vbe import. Section, Unit, PageFormat, Colors, TextFormat and AddColumn keep their names, so the layout code can stay as it is. I expect no change to the layout numbers.

The one decision is what to do with the spots where the code writes the full MigraDoc prefix: the Orientation.Portrait assignment, every new Table(), and the Border created for the code-word underline. The Orientation and Border ones are qualified because System.Windows.Forms is imported too. That namespace has its own Orientation and Border-like names, so the short form is probably ambiguous, but Table is not, since the same lines declare their variables with the short name Table. I could replace the qualified names with a using alias, as the consent file already does for Color. The smaller edit is to keep full qualification and just change the prefix to MigraDocCore, which leaves the ambiguity handling exactly as before. I'll do that so each line stays easy to check against the old one.

The changes outside this file are what make the migration actually compile. The renderer in the form code drops the PdfFontEmbedding argument and uses MigraDocCore.Rendering.PdfDocumentRenderer(true). The consent document's TextMeasurement now needs a measuring context, which I build with XGraphics.CreateMeasureContext on a 2000×2000 point size. MeasureString now returns an XSize with a double Width instead of a SizeF, so TooWide compares a double against width.Point. The consent file also loses its Vbe using. The project references need switching from the old packages to the Core ones. I should also search the rest of the project for any remaining MigraDoc. or PdfSharp. prefixes. Without the Always embedding flag, font handling is up to the Core renderer's defaults. Cyrillic text in Times New Roman still has to come out correctly, so the font setup needs a look.

Edge cases: the save path and file naming don't change. Both branches of the subject combo box still have to work. The Росреестра-staff branch renders only the application. The other branch also appends the consent document. AutoFitText's word-breaking depends on the new measurement, so long words in narrow cells may break at slightly different points if the Core metrics differ.

To test, I'd build with the old MigraDoc packages removed to prove nothing still references them. Then I'd generate a PDF for each subject choice and check several things. The pages should be A4 portrait, and the 494-pt tables should share left and right edges. The code-word line should have its 1 pt black bottom border, and the signature tables should keep their 10-pt gap columns. Cyrillic text should render in Times New Roman, and overly long words in the consent table should still wrap inside their cells.